The console tests assume the navigator lists exactly "AMT Test" and "Automation", and they open the automation screen by choosing index 0. When other nodes appear in the tree, the tests break or open the wrong screen. The tests should find the automation node wherever it sits.

Right now the setup calls console.Choose(0) after AddPump, and the test asserts that console.Navigator() equals exactly { "AMT Test", "Automation" }. Both steps hard-code a tree that has only those two entries. Choose appears to take an index that is offset by one from the navigator array, probably because the root "AMT Test" isn't counted. If any other node is registered ahead of Automation, the exact-collection assert fails, and Choose(0) lands on the wrong screen, which also throws off the admin check that follows.

I'll look the node up with Array.IndexOf on the navigator and subtract one to get the chooser index. I'll store that in a field so setup and the test share it. The test should still check that the root is first and that Automation comes last, since its tree order is 9, but it should not pin the total count. Then Choose(automation) must still return a screen containing "AMTForm". One edge case: if Automation is missing, IndexOf returns -1 and the index becomes -2. The last-element assert would then fail clearly.